Several generated wrappers still spell interop types the old way: `AsPointer` returns a raw `nint`, and other wrappers refer to `VallaRel.Common.ClrObject`, `Common.Array` or `System.Type`. The wrapped surface should use the root-namespace `VallaRel` types consistently, so that scripting and COM clients see one uniform set of types.

The `IDeviceContext` wrapper's `AsPointer`, at DispId 6, is declared `public new nint` and forwards to `VallaRel.Common.ClrUtils.AsPointer` on the unwrapped context. `Metafile` has the same signature. Meanwhile the editor and array wrappers are moving from `VallaRel.Common.ClrObject` to `VallaRel.ClrObject`. If only some wrappers move, clients get mixed signatures. So I change the return type here to `VallaRel.IntPtr`. I keep the body, the `new` modifier and the DispId unchanged, so late-bound callers reach the same slot.

The body still returns whatever `ClrUtils.AsPointer` yields. That probably needs to be, or convert to, `VallaRel.IntPtr`, and I should check that before relying on it. Because the member hides a base or interface member, I also need to look at whether that member's declared type matches too. A test should confirm that `AsPointer` on a wrapped device context returns a `VallaRel.IntPtr` for the same underlying object, and that `Unwrap` and `AsClrObject` behave exactly as before.